When I start a survey on the same radio more than once, the radio dropdown keeps gaining duplicate entries. A timer tick that arrives just after a survey stops can also overwrite the button's "Start" text with a countdown. Both should stop happening.

When a survey starts, the code checks whether cbRadio.Items already contains Convert.ToInt32(cbRadio.Text). If it does not, it adds cbRadio.Text, which is the string. The check looks for an integer, but the list holds strings, so on a later start the check never matches and the same radio is added again. I'll add radioId instead, which probably holds that same integer value; I still need to confirm that. Then the stored type matches what Contains looks for. The list may already hold string entries from earlier, and I should look at how it is first filled. A test should start the same radio twice and check that the list holds one entry.

The survey timer tick subtracts one second and rewrites the button text whenever the remaining time is zero or more. A tick that fires after the button has gone back to Start can therefore put a countdown on it. I'll guard the text update with FunctionState == BtnFunctionState.Stop. The subtraction still runs, and the timer still fires until StopSurveyTimer. A test should fire a tick after the state returns to Start and check that the text stays unchanged.